The Antarctic monster's root motion doesn't work. The component that sits beside the monster's animator does nothing: when the animation moves or turns the body, the monster itself stays where it is. Anything that asks whether root motion is currently active gets no useful answer either. The animation's movement should carry the monster through the world, so that zone tracking, velocity and tunnel detection all react to it. The monster should stand still when no animation move arrives. Root motion should count as active only in the frame of an animator move and the frame after it.

Right now this native setup class wires bodies for the Antarctic AI pieces: the tunnel movement controller, the map-zone data, the detection tasks and the IsInTunnels task. MonsterRootMotionHandler has no bodies at all. Its OnEnable, OnAnimatorMove, Update and the IsActive getter go nowhere, so an animated monster never moves by its animation. The existing test gets around this by pushing go.transform.position directly each frame, which hides the gap. The header comment lists each wired component, so it should get an entry for the handler too.

I'll follow the pattern already used here: an IL2CPP.SetMethodBody per native method pointer, plus a small RootMotion(self) helper like Tunnels(self) that goes through Il2CppObjectPool. OnEnable caches the Animator on the same object and the Monster found through GetComponentInParent, which needs the Core.AI namespace imported. OnAnimatorMove only records animator.deltaPosition and deltaRotation, sets hasPendingMove and stamps lastActiveFrame with Time.frameCount. Update then applies the pending deltas to the monster's transform. Position gets added, and rotation is premultiplied onto the current rotation, both through SetPositionAndRotation. Before that move, the flag clears. I could move the transform inside OnAnimatorMove itself, but deferring it to Update keeps the move on the monster root and out of the animator callback. It also means a missing animator move applies nothing, so the monster stands still rather than repeating its last delta.

Edge cases. If the monster lookup fails, Update returns early, but the pending flag stays set. hasPendingMove stops a single animator move from being applied twice. IsActive is true when Time.frameCount minus lastActiveFrame is at most 1, which covers the move's frame and the next one. The handler's fields (animator, monster, the last deltas, hasPendingMove, lastActiveFrame) need to exist on the type, which I should confirm.

For the test, the Animator's deltaPosition is stubbed to 3/60 along x and deltaRotation to identity. The body gets the handler, and the loop calls rootMotion.OnAnimatorMove before each EngineLoop.RunFrame instead of moving the transform. The existing assertions on the zone change, IsOutside, velocity near 3 and the tunnel bools should still hold, and IsActive should be true right after the loop. Then, after two frames with no animator move, the position should still be x = 3 and IsActive should be false. That pins down both halves of the behaviour: no drift, and the activity window closing.